The two screen-size helpers, GetPrimaryScreenPhysicalWidth and GetPrimaryScreenPhysicalHeight, each declare a local nRet, set it to 0, overwrite it with the GetDeviceCaps result and return it. That indirection adds noise without changing behaviour. Simplify them so the intent is obvious, keeping the results identical.

Both methods open a display DC with CreateDC("DISPLAY", …), read one capability through GetDeviceCaps (HORZRES = 8 for width, DESKTOPVERTRES = 117 for height), call DeleteDC, and copy the value into nRet. The initial 0 in nRet is never read; the variable only passes the value to the return statement. I will drop nRet and return HORZRES_value and VERTRES_value directly. The DC is still released before the return, and the same indices are queried, so the values returned are unchanged. I am leaving the comment about the mixed HORZRES/DESKTOPVERTRES measures as it is. Swapping in a more consistent pair such as DESKTOPHORZRES would change behaviour, which is outside this cleanup.

Only this file changes, and these methods keep their signatures, so callers need no edits. A test can only check that both methods still return positive values on a machine with a display, matching their previous results.